Today the board information inside a firmware file can be checked against a board, but not read back as a board description. We need the board-info class to load those fields straight from a firmware file's bytes. It must cover every header layout the files have used over the years, so older files still load. Values the header marks as "any" must come through the way board creation already expects them. It should also be possible to tell whether two pin entries match. This lets a board description come from a firmware file alone, with no device attached.

Right now the board-info class can copy itself from another instance field by field, pins included, and nothing else. The firmware file header that DeviceParams.VerifyHeader checks holds the same data after its leading licence words: core and board versions, optional family, DSP/MCU/flash models, clock, optional Bluetooth model, manufacturer, I/O counts, serial numbers, interface bits, pin tables, GPIO types and a 20-character model name. Nothing turns those bytes into a board description, so any code that wants one from a file has to rebuild the layout by hand.

The file format changed in steps. At first there were 8 channels. Then came 16, then aux pins, then pre-mic pins, then a Bluetooth model byte, then 32 channels. The newest layout sizes its pin tables from the counts it has just read. On top of that, several fields show up only from a given firmware revision, gated by WCommon.RevChange thresholds: BOARD_FAMILY, FIXHWREVISION, SERIAL_CHECKHEADER, DAUGHTERSN, BLUETOOTH_CHECKHEADER and GPIO_CONFIG.

I could write one reader per layout. That would be seven near-copies of the same sequence, and they would drift apart. Instead I'll write one private reader that takes swrev, a fixed channel count (or -1 for "use the count"), and three flags for aux, pre-mic and Bluetooth. Each public entry point, named after the revision where its layout ends (the current one is plain FromBytes), passes its own settings. The layouts up to r613 pass swrev 0, since those files have none of the revision-gated fields; that relies on every threshold being above 0, which I should confirm. This adds a dependency on XF_CoreCommon, so I need a using directive for it.

Placeholder values need care. DeviceParams.CreateNewBoardInfo treats 0xFF in byte fields and -1 in counts and pin fields as "keep the board's value", so I keep 0xFF in byte fields and map 0xFF counts and 0xFFFF words to -1. A version byte of 0xFE starts a list: a length byte, then that many entries, which I skip, keeping 0xFF. Each interface gets two bits in the comm word, and only the value 1 means present. Bluetooth also needs the revision gate. A pin table stores all 16-bit types first, then all index bytes, then all channel bytes. Aux tables store types, then channels: one byte each for AD and input, four bytes each for output. With a fixed maxch the aux tables hold 16 entries. Fields that are absent get neutral values: -1 or 0xFF, UInt64.MaxValue for serials, GPIO_INVALID for GPIO, and empty arrays for missing tables. The model name stops at the first zero or after 20 bytes, and the offset does not move past it because it is the last field. I still need to check how Resize<T>(null, n) fills new entries, and what it does when a count read as 0xFF turns into -1 in the count-driven layout.

I also want a CompareWith method on LibraryElemInfo. It is true when IDtype, idx, ch and mode all match. That lets callers and tests compare pins without checking each field by hand.

Tests should build a byte image for each layout and check every field. They should cover the 0xFE version list and skip it correctly, 0xFF/0xFFFF turning into -1, revision thresholds just below and at each gate, the four-byte aux-out channels, table sizes of 8, 16 and 32, count-driven sizes in the current layout, the comm bit decoding with values other than 1, and a model name both with and without a terminating zero.